Typing "show" or "move" with a name that matches no object in the console makes the command fail with an exception, which probably stops the command loop. An unknown name should do nothing, and the console should keep accepting commands.

Right now "show" calls Engine.Objects.First with a name predicate. First throws when nothing matches. "move" dereferences the result of GameObject.Find straight away, so a miss there becomes a null dereference. Both are normal for a console where names are typed by hand. I switch "show" to FirstOrDefault and guard both calls with the null-conditional operator. For "move" this means a null-conditional assignment to transform.position. That form needs a recent C# language version, so I still need to check the project's LangVersion. The "call" case already prints a "nothing has" message. Adding a similar message here is an option, but I am keeping these two cases silent and minimal.

With the null-conditional assignment, the right-hand side runs only when the object is found. The F parses of the coordinates are skipped for an unknown name. Whether the engine's GameObject overrides equality with null should probably get a look, because the ?. operator ignores any such override. Tests should check three things. "show" with an unknown name does not throw and activates nothing. "move" with an unknown name does not throw. Both commands still work on existing names.